The SWMM input builder's evaporation and soil-recovery export still refers to evaporation types and the Idaho pattern support element by old enumeration names. These names no longer line up with the enumerations the rest of the builder now uses, so this part is out of step with the sibling builders being moved over. It should use the current names and export exactly as before. With no evaporation, nothing is written. Constant, monthly and time-series rows stay the same. A RECOVERY row appears only when the referenced Idaho pattern exists.

Right now the evaporation writer compares the alternative's evaporation type against members of EvaporationType: NoEvaporation, Constant, Monthly and TimeSeries. Everything that touches the Idaho recovery pattern casts DCCTSupportObjectType.Idaho to int. That includes the SupportElementTypeExists check, the SupportElementManager lookup of ElementIDs, and the twelve monthly multiplier fields set up in InitializeSoilRecoveryPatternFields. The logic itself is sound. The problem is the vocabulary. The other builder files are moving the same way: alternative IDs become AlternativeType members, StormSewerMisc becomes StormEventGroup, and FieldLabelEnum tags become plain field-name strings. This file is probably one of the places that would stop compiling, or drift from the others, once the old enumerations are retired.

So I'll switch the evaporation checks to EvaporationTypeEnum, with NoEvaporationType, ConstantEvaporationType, MonthlyEvaporationType and TimeSeriesEvaporationType. Every Idaho reference becomes SupportElementType.IdahoPatternElementManager. I'm not adding aliases or keeping shim members on the old types. That would leave two names for the same thing, and the sibling files already reference the new types directly. The (int) casts stay, because SupportElementTypeExists, SupportElementManager and SupportElementField all take an int.

The real risk is in those casts. The code compiles no matter what integer IdahoPatternElementManager has. If that value doesn't match the one the data set registers for the Idaho pattern type, the existence check quietly goes false. Then no RECOVERY row is written, and the monthly multiplier fields probably resolve against the wrong element type. I need to confirm the underlying value before relying on the rename. The same goes for the evaporation enum. The switch and the NoEvaporation guard compare against whatever value the alternative field returns. If the new enum's members are numbered differently from the stored values, a constant rate could be exported as monthly, or evaporation could be skipped.

The behavior has to stay put. With the no-evaporation type, no EVAPORATION row at all is written, not even the dry-only option row. Constant writes Type CONSTANT and the rate. Monthly writes Type MONTHLY and the twelve month values. Time series writes Type TIMESERIES with the TimeSeriesLabel. For the recovery pattern, the stored ID is still unboxed with a direct int cast, and a dangling ID still skips the RECOVERY row silently. The pattern fields still have to be initialized before WriteSoilRecoveryPattern reads them. None of that ordering or those conditions change.

Beyond this file, I still need to check every other use of EvaporationType and DCCTSupportObjectType across the builder. Any left behind would either break the build or keep the old numbering alive. The field-name strings passed to SupportElementField stay exactly as they are, since they must match the registered fields.

A test should export one alternative for each evaporation type and check the EVAPORATION section. There should be no row for the no-evaporation case, and the right Type and values for the other three. It should also export a data set that has Idaho pattern support with a valid pattern ID, and check that a RECOVERY row appears with the twelve multipliers. Then it should repeat with a dangling ID and expect no RECOVERY row. Matching the output from before the rename would confirm that the enum values line up.